The code that writes the master-history row after a DB update uses unclear names. The local query builder and type are numbered copies of earlier variables, and the helper that builds the JSON list of updated table names is called "Context" even though it produces the record's content. Please rename these so a reader can follow the history-writing step, with no change in behavior.

At the end of the update routine, a second QueryBuilder is created with MasterHistoryTableMappingConfig to insert a DataMasterHistory row. Its variable is named queryBuilder2, and the matching Type is type2. Those names only say there were earlier ones. They don't say these belong to the history record. The private helper setupUpdateContext builds a JSON array of table names from each type's static TABLE_NAME field, and its result goes into a local called content. So "Context" looks like a slip for "Content". I plan to rename them historyQueryBuilder, historyType and setupUpdateContent.

This is a pure rename. The InsertQuery call, the UpdateDB call with sqlList, 1 and percent, and the progress reports all keep the same arguments in the same order. The helper is private, so I expect every caller to be in this class. The only call I know of is the one that fills content. I'll still search the project for setupUpdateContext, including any reflection or string use, before I commit to that. No test needs new assertions. The existing behavior just has to hold: one history insert through the history mapping config, and content still equal to the JSON list of table names. A build plus any current tests of the update path should be enough.